The hero screen tests open the screen and step to the next hero twice, in two separate tests. One checks that the next hero's runes raise its colour level. The other checks that its empty third rune slot opens nothing and that its second skill can be raised. Every test in the shared game collection pays for that setup, and the suite is being trimmed the same way elsewhere, in chat, battle and main menu. I want these two merged into one test about the next hero. It should keep every check both tests make today and not set the screen up twice.

At present ARuneIsInsertedAndTheColourLevelGoesUpOnceTheSetIsIn opens the hero screen and taps btn_next. It checks "Colour level 1", inserts Rune0, reads "Health +30" from the rune dialog, waits for up_color_level and waits for "Colour level 2". TheNextHerosEmptyRuneSlotAndSecondSkillAreItsOwn repeats the open and btn_next. It then checks that Rune2's tk_name is empty and that tapping Rune2 brings up no DlgRuneItem 1. Last, it opens the skills from Skill0, taps SkillUp1 and waits for unit(12).skills[1].level to go up by one. Both work on the same hero, so the second test's setup is pure repetition.

I'll fold the second test into the first and rename it TheNextHerosRunesRaiseItsColourLevelAndItsSecondSkillGoesUp. Order matters. The empty-slot check has to come after btn_next and before Rune0 is tapped, because the test then expects "Dlg/DlgRuneItem 1" to be missing. If a rune dialog were already open, that null check would mean nothing. Tapping Rune2 opens nothing, so the Rune0 tap that follows still finds the screen as it expects. The skill step goes at the end, after the colour level reaches 2, and only then is close() called. I read the skill level just before tapping SkillUp1, so the check compares against whatever state the colour level raise leaves behind. I'm assuming here that raising the colour level does not itself change skills[1].level or block SkillUp1. That probably holds, but I need to confirm it when I run the test.

The two tests share the game fixture, so the merged test spends the same skill point and inserts the same runes as the pair did. Tests that run later, such as the one waiting for skill_points == 3, should see the same state as before. The merged test still has to cover the empty slot, the rune's stats, the colour level going from 1 to 2, and the second skill going up by exactly one.